When the archive servlet cannot be reached, MicenService.ChangerEtat only logs the failure and returns as if the state had changed. The caller has no way to know that the act is still in its old state. TeleprocService.DesignerDepot also needs checking: when the servlet answers 404, that error should reach the caller rather than be hidden. Both failures should be visible to the caller and covered by the portal service tests.

Today ChangerEtat and RegenererXml wrap SendWebRequest in a try/catch that logs and then swallows the exception. Because both return void, the reply text cannot tell the caller anything either, and a failed state change disappears into the log. The plan is to keep the log line and rethrow. The other MicenService methods return the reply text, so callers can already inspect it, and changing their contract would ripple further than needed. While in that class, the annex file name should be URL-encoded before it goes into the parameter string. For DesignerDepot, a second designation after the signed flux has been deleted gets a 404 from the servlet, and I want that to surface as an exception. I still need to confirm whether the current code catches it somewhere.

The tests should pin down two cases. First, a MicenService built on an AccesAsp that points at a port with nothing listening, using ServeurAuthentic.PortLibre from Authentic.Stubs, which means new usings for System and Authentic.Stubs. Second, a repeated DesignerDepot("57") once fluxSigne is gone. I use Assert.ThrowsAny rather than a specific type because the exact exception probably differs between a refused connection and an HTTP 404. The existing success assertions on etats.json and the annex numbering stay as they are.